The Offset Point Batch dialog takes its distances and offsets as free lines of text in a rich text box. The label under the box asks for "Distance, Offset Left, Offset Right" on each line. This is easy to get wrong: a missing separator or a stray column shifts the values silently, and the tool cannot point to the bad entry. I want the batch entered as a table with one row per point and separate cells for distance, left offset and right offset, like other table-driven dialogs. Whatever row is still being typed when the tool reads the batch should count.

Today the dialog has three edit slots. Slots 1 and 2 are the From and To point boxes. Slot 3 is `richTextOffsets`, a RichTextBox anchored on all sides at (8, 68), sized 224 by 150. `GetCurrentControl` and the matching name lookup both return it for index 3. The user types free text into it, and the label below describes the expected column order. Nothing in the control enforces that order or separates the values. Whatever reads the batch has to split lines itself and guess when the text is malformed.

The closing dialog (`FrmDrawClose`) now enters traverse legs through a `DataGridViewTableEntryManager`. In its constructor it adds typed columns ("Table.Bearing.BRG", "Table.Distance.DST"), and in `MCModalForm_Load` it binds a `dataGridView1` through `LoadView`. I want this dialog to follow the same pattern so the two batch-style tools behave alike. I'll build the manager in the constructor with the same arguments (this, 100). I'll add three string columns named "Table.Distance.DST", "Table.Offset.Left.DST" and "Table.Offset.Right.DST". In `MCModalForm_Load` I'll call `LoadView(this.dataGridView1, false)` after the base load. I could keep the text box and tighten its parsing instead. That still leaves the user aligning columns by hand, and it would not match the closing dialog's approach.

The grid takes over the RichTextBox's layout: same anchor, location, size and TabIndex 4. I'll set RowHeadersWidth to 24 so the row selector does not eat into a 224-pixel-wide control. Slot 3 in both `GetCurrentControl` and the label lookup now returns the grid, with its Name used as the label, as the closing dialog does. `ControlCountEdit` stays at 3. The grid needs `ISupportInitialize` BeginInit/EndInit around the designer setup, and it has to be added to `groupBox2` where the text box was. The "Distance, Offset Left, Offset Right" label can stay as a hint, though the column headers probably make it redundant.

Edit notification matters. The text box fed `MCModalForm_TextChanged` through the normal path. For the grid I'll hook `CellEndEdit` and forward to `MCModalForm_TextChanged` with the current cell, the same way the closing dialog does, so the tool reacts once a cell is committed.

The awkward case is the row still being edited. A DataGridView bound to a table keeps the new row pending until the currency manager ends the edit. If the tool reads the table then, the last point is silently dropped. The closing dialog handles this in `CheckTableData` by calling `EndCurrentEdit` on the binding context for the grid's data source. Here the tool probably fetches the table through `GetExtraObjectData`. So I'll override it: when `func` starts with "Data.Table", commit the current edit, then defer to the base implementation. I'm not adding a numeric check here. I still need to confirm how the tool side handles empty or non-numeric cells and whether it already validates them. The change of data source also means the tool side has to read the table instead of parsing text, and those files need a look.

A test should cover these cases:
- Three distance/offset rows entered produce three offset point pairs.
- A row left mid-edit when the tool asks for the data is still included.
- `GetCurrentControl(3)` returns the grid.
- Focus still starts on the From box.
- Blank or empty rows do not produce spurious points, once I confirm how the tool treats them.